NumericDataField no longer fits the shared persistence and designer APIs used by the other data field classes. It still refers to the old persistence style type and its "incremental" flag, and to the old description attribute on Precision and IsMoney. The sibling classes are moving to one style enum with a single "keep old values" meaning. NumericDataField needs to build against that same model and keep its load behaviour. A full load resets properties missing from the stream to their defaults. A load that keeps old values leaves them unchanged.

Right now NumericDataField's Save and Load take the style from the writer or reader as a PersistStyle. Load decides whether to reset absent properties by testing the Incremental bit, and sets isFormatDefault when that bit is clear. The sibling classes test the same idea under several names: Merge, Reset, and DefaultStyle. These are being folded into PersistableStyle, with one flag, KeepOldValues, that means "an absent property keeps its current value". I map Incremental onto KeepOldValues and type the local `style` as PersistableStyle in both Save and Load. The condition keeps its shape, a bitwise AND compared to zero, so a full load still resets missing properties and a keep-old-values load still leaves them alone. I keep the comments, because they already describe that behaviour.

The description attribute on Precision and IsMoney moves from SfxDescriptionAttribute to XmlDocDescription. I keep the same "NumericDataField.X" keys, so the designer text should resolve the way it did before, though the lookup probably still needs a look. I also add a using alias that pins PropertyManager to SysaVo.WinForms.Internal.PropertyManager. This is probably because another PropertyManager, such as the one in System.Windows.Forms, can become visible and make the unqualified name ambiguous. An alias is less churn than qualifying every use.

Every other data field and condition class needs the same rename, or the build breaks. For tests, I want to pin down three cases. A full load with Precision absent brings it back to its default of 0. A load with KeepOldValues set keeps a non-default Precision and IsMoney. Save still omits properties that ShouldSerialize reports as unneeded.